Unmapping a column in the column mapping dialog fails when the mapped field has no display name. This happens with a source property's field, which has only a title, or with an added property, which has only an internal name. Such entries should unmap cleanly, matched case-insensitively like any other.

When a mapped name is removed from a destination column, the code finds the matching entry in `column.MappedFields` by calling `i.DisplayName.Equals(columnName, InvariantCultureIgnoreCase)`. Fields that come from source properties have a null `DisplayName`. If any such field is present, `FirstOrDefault` throws a null reference exception when it reaches it, and the surrounding try presumably swallows or reports the error. Either way, the entry is not unmapped. Even without the throw, an added property's field could never match by display name.

I will match on `DisplayName ?? Title ?? InternalName`. That mirrors the name the mapping was made under, probably the same one shown in `MappedColumns`. I will compare with the existing `EqualInvariant` helper, which I assume is case-insensitive; that still needs a look. If all three names are null, the extension call on null could still misbehave, so I should check how `EqualInvariant` handles a null receiver.

The removal of `columnName` from `MappedColumns` stays as it is. A test should map a title-only field and an internal-name-only field, unmap each using a different letter case, and confirm both `MappedColumns` and `MappedFields` drop only that entry.